The class behind the static Frame helpers is named FrameFrame, which repeats itself and says nothing about what it does. Per-frame callbacks and delayed calls are hard to follow because of it. Give it a clear name that says it runs frame callbacks and delays, with no change in behaviour.

Frame is a static facade. AddFrameEvent, RemoveFrameEvent and DelayCall each forward to Singleton<FrameFrame>.Instance. FrameFrame is an internal class. It keeps a FrameList of Action callbacks and a DelayList of DelayCallItem, both created with capacity 20 in its constructor. The name tells a reader nothing. I am renaming it FrameRunner, because it runs the registered per-frame actions and the delayed calls. The rename covers the class declaration, its constructor, the Singleton<> base type argument, and the three forwarding calls. The same cleanup also gives the singleton store a real name: AllInstance's Sht dictionary is becoming Instances in the singleton helpers.

One subtlety is the singleton key. It is built as a prefix plus typeof(T).Name, so renaming the class changes the key from one ending in FrameFrame to one ending in FrameRunner. That does no harm as long as nothing looks the entry up by its literal string, and I should search for one. The class is not public, so other code probably only reaches it through Frame, but I still need to grep for stray references to FrameFrame. A test should check that AddFrameEvent, RemoveFrameEvent and DelayCall still act on the same single instance after the rename.